The names of the report reasons and statuses are no longer consistent. The health-insurer XML reader, the report display texts, the confirmation handling, the new-report status set and the test view model each use a different spelling for the same reason or status. Some of those names are long numbered forms and others are lowercase placeholders. I want one shared naming for reasons and statuses, used the same way everywhere, so the code builds against a single definition and reads clearly. Parsing, display text and which statuses count as new reports must behave exactly as they do now.

In this reader, each insurer reason element sets a reason and a status on the report, using names like eMeldung_03_Versicherungsstatus and eStatus_07_versichert. Elsewhere the same concepts have other names: the report classes use Pflichtversichert, Zahlungsverzug and Begleichung, the test view model uses krankenkasse10 to krankenkasse13, and confirmation handling uses Uebermittlung_Krankenkasse_OK. I am settling on one vocabulary. For reasons that is Versicherungsstatus, Krankenkassenwechsel, ZahlungsverzugLiegtVor, ZahlungsverzugLiegtNichtVor, BeginnStudium and EndeStudium. For statuses it is Erstellt, Versendet, VerarbeitungErfolg, VerarbeitungFehler, Storniert, NeueMeldung, MeldungVersichert, MeldungNichtVersichert, MeldungWechsel, MeldungVerzug and MeldungBegleichung. Every use has to move to these names.

In this file the work is only renaming. Meldegrund10 still gives insured only when the value matches "1" exactly, with ordinal comparison, so "0" or " 1" count as uninsured. Meldegrund11 keeps its culture-dependent TryParse date handling. Meldegrund12 and 13 still store the raw value as read. I am not changing any of that. The other call sites need the same treatment: the display code in the report classes, the MeldungHochschule constructor, which now starts at Erstellt, the confirmation step that sets VerarbeitungFehler, VerarbeitungErfolg or Storniert, the STATUS_NEUEMELDUNG set, and the random pickers in the test view model.

The display strings build text from the enum's integer value through (int) casts. Because of that, the renamed reasons must probably keep their numbers, 10 to 13 for the insurer reasons and 20 and 30 for enrolment and exmatriculation, and I need to check this in the enum definition. The tests should fix the exact text for each reason, with and without the STORNO prefix. They should check that an unhandled reason gives an empty string, and that a new MeldungHochschule starts as Erstellt.